On the supplier list screen, a file produced by its own export cannot be imported back. Export writes five columns with no second address line, while import expects six, with addr2 in column 5 and the phone number in column 6. Import also stops at the first row whose addr2 is blank, so suppliers with no second address line are silently left out. Export and import should use the same six-column layout, and a blank addr2 should not end the import. Users can then edit an exported sheet and load it again without losing or shifting data.

Today BASV8030Logic's export writes the date in row 1, headers in row 2, and then code, name, zip, addr1 and tel_no in columns 1 to 5, with borders on A2:E2. Import starts at row 3, which matches, but it reads addr2 from column 5 and tel_no from column 6. Its loop also returns as soon as any of the six cells is empty, and addr2 counts as one of them. An exported sheet therefore lands the phone number in addr2 and finds column 6 empty, so nothing after that point is read. Even a hand-made sheet stops at the first supplier with no second address line. The comment above the import loop already says the columns differ.

I'd rather change the export to match the import than the other way round. Import already has a place for addr2, and dropping that field would lose data. So export gets a "住所2" header in column 5, moves the phone number to column 6, and puts borders on A2:F2. Import keeps its column positions but stops treating an empty addr2 as the end of the data. Every other field is still required, so a blank code, name, zip, addr1 or phone still ends the loop, and rows already written stay in the transaction as before. I'll correct both comments. While I'm in the export, the workbook is only set to null in the cleanup, so I'll dispose it there too.

The tests need a few updates. The export test's expected header and rows grow to six columns, and the border check moves to column 6. In the import test, the no-addr2 row now gets imported, and I'll add a row with an empty phone number to show that the loop still stops there. I'll also add a round-trip test: export suppliers with and without addr2, overwrite their names, import the same file, and check that every field comes back, including the empty addr2. For that, the reflection helper doExport in the export tests has to become internal so the import tests can call it.